Under Mono, when a form shows or hides grid columns, such as the client grid's Dia, MesInicial and AnoInicial when "prazo por cliente" is checked, the columns are not resized. A column like "Ano Inicial" can end up narrower than its header and years, and the visible columns can overflow the grid. Whenever the set of visible columns changes, the columns should refit and the filling columns should take up the rest.

Right now AoCarregar hooks DataSourceChanged so that ajustaColunas runs AutoResizeColumn on each fit-to-cells column whenever the grid's list changes. Toggling a column's Visible is not a data-source change, though, so nothing refits. Under Mono that toggle apparently only invalidates the grid. There is no column-visibility event I can rely on Mono raising, so I will listen to Invalidated. Invalidated fires often, so I keep a snapshot of the visible columns as a comma-joined string of their indexes, taken when the grid is wired up. I only refit when that snapshot changes, which keeps repaints cheap and avoids loops, since resizing invalidates again but leaves the visible set unchanged.

After the per-column autosize I also call PerformLayout, so the Fill columns recompute and take up what remains. Otherwise the widths can sum past ClientSize. The tests should check that the visible widths sum to no more than ClientSize.Width, and that AnoInicial is at least its AllCells preferred width. They should check this both after checking ckPrazoPorCliente and when a saved obligation with PrazoPorCliente opens in read-only consulta mode.